The static convenience helpers for plotting neural training convergence, PlotCompleteConvergence, PlotCompleteConvergenceMax, PlotCompleteConvergenceRms and ExampleConvergence, each build a NeuralTrainingResultsPlotter in a local named "forecasting". That name is misleading: nothing here forecasts anything. The object only draws convergence curves from training results. Anyone reading or extending these helpers has to stop and work out what the variable really is. The local should carry a name that says what the object is. The helpers must behave exactly as they do now and produce the same plots in the same order.

Each of the four static helpers creates a NeuralTrainingResultsPlotter from the NeuralTrainingParameters it is given. It then loops i from 0 up to, but not including, results.OutputLength and calls one or more convergence plotting methods on that object for each output index. PlotCompleteConvergence calls the training RMS, training max, verification RMS and verification max plots in that order. The Max and Rms variants each call a single combined plot. ExampleConvergence calls only the training RMS plot.

The problem is only the local variable name. "forecasting" is probably a leftover from some other context. It reads as if a forecast is being produced, while the object's type and every call on it are about plotting. The name that fits is "plotter", which matches the type's own noun. I considered a longer name such as "resultsPlotter", but these methods are short and the type is spelled out right in the declaration, so "plotter" is clear enough.

The rename is local to each method, so nothing outside these helpers can depend on it. There is no public surface change and no other file needs touching. I keep the loop bounds, the order of calls and the end-of-block comments exactly as they are, so behaviour stays identical. I also rename the variable in all four helpers together, because leaving one as "forecasting" would keep the same confusion in one spot.

There is no new logic to test, so a test adds little here. If the project has any check on these helpers, the point to hold is that each one still produces one set of plots per output index, in the same order as before. A successful build confirms that every reference to the old name is gone.